In the origin-variable verifier, the error-reporting block for a variable that appears in more than one origin names its `Message` object `message2`, next to a format string called `message`. The name is unclear and easy to confuse with the string. The local should have a descriptive name.

Right now, when `startByte <= lastMaxByteOffset`, or a bit location's `currentBitMask` overlaps `bitMask`, the code formats `VerifyOriginVariables_VariableInMoreThanOneOrigin` into a string called `message`. It then builds a `Message` from the origin's project handle, GUID, position id and offset with `Severity.Error`, and stores it in `message2` before handing it to `CompilationMessageStore.AddMessage`. The name `message2` suggests a second message string rather than the compiled diagnostic object, so the block is harder to read. I'll rename it to `compilationMessage`, which matches what it is for. The same pattern appears in the port-listen check, which should get the same name for consistency.

I'm keeping the formatted string as `message`. Renaming both would spread the churn for no gain. Inlining the construction into the `AddMessage` call would also work, but the argument list is long and a named local reads better. This is purely a rename, so behaviour is unchanged and no new test is needed. Existing tests that check this error is reported for overlapping origins should keep passing.